Across the view models under Contacts, Documentation and Tours, the same step is written out over and over: open a child page with a parameter, wait for it to close, then reload the current page's data. Sometimes this is an inline async lambda, sometimes a private helper that was copied between classes. The repetition makes the commands long to read and lets the copies drift apart. The goal is for every refreshable view model to reuse one shared "navigate, then refresh" behaviour, with each command reduced to a single line and no change in what the user sees.

Right now the patient list view model in Contacts builds SelectPatientCommand, CreatePatientCommand and ImportEhealthCardCommand from multi-line async lambdas. Each lambda awaits navigationService.Navigate with a bool result, then awaits RefreshAsync. The patient detail view model in the same file already has a private NavigateAndRefresh<TViewModel, TParameter> that does exactly this through _navigationService, and it uses that helper for editing the patient, updating from the eHealth card, and creating or editing medical cases and insurants. The Documentation case selection view models and the Tours view models repeat the same pattern as well, some inline and one with its own private copy of the helper. So one two-step idea is spelled out in several places.

What all these call sites have in common is that their view models implement IRefreshableViewModel, which exposes RefreshAsync. That interface lives in BaseClasses, so it is the natural place to hang the behaviour. I'll add a static extension class next to the interface with an async NavigateAndRefresh<TViewModel, TParameter> that extends IRefreshableViewModel, takes an IMvxNavigationService and the parameter, keeps the constraint that TViewModel is IMvxViewModel<TParameter, bool>, awaits the navigation and then calls RefreshAsync on the view model. The file needs usings for MvvmCross.Navigation and MvvmCross.ViewModels.

I'm choosing an extension method over a shared base class that stores the navigation service. The view models probably already derive from different MvvmCross bases, and not every one of them keeps the navigation service in a field. The patient list uses the constructor parameter directly. The extension leaves the class hierarchy alone, and each caller passes whichever navigation service it has. The cost is that callers must write this.NavigateAndRefresh explicitly, because C# only resolves extension methods on an explicit receiver. With the private helpers gone, plain NavigateAndRefresh calls would no longer compile.

In this file, the patient list's three commands become one-liners that pass the constructor's navigationService. The detail view model's commands switch to this.NavigateAndRefresh with _navigationService, and its private helper is deleted so that only one implementation remains. The same rewrite applies in the Documentation list views and in Tours: NewVisitCommand keeps its !Tour.IsLocked can-execute predicate, the per-visit list item commands switch over, the service and medicine commands do too, and the private copy in the visit view model is removed.

On behaviour, the ordering does not change: refresh still runs only after Navigate completes, meaning after the child page closes, and the bool result is still ignored, just as before. A cancelled edit therefore still triggers a reload. Commands that use the result, such as FinishTourCommand, which checks it, or commands that never refresh, such as ShowContactInfoCommand and SelectPatientCommand in case selection, should stay as they are. One edge case is that SelectPatientCommand still dereferences wrapper.Patient without a null check. That is unchanged and not something this refactor should alter.

A test should use a fake IMvxNavigationService and a fake IRefreshableViewModel. It should check that RefreshAsync is called exactly once, only after the navigation task completes, and that Navigate receives the same parameter instance that was passed in. It should also check that a failing navigation propagates its exception and skips the refresh. Command-level tests on, for example, CreatePatientCommand would confirm that the wiring still refreshes the list.